In the lottery record list refresh of EveryDayLottery_LotteryUI, the loop counter that fills record rows is named `num`, which says nothing about its role. Give it a name that makes clear it indexes the record UI objects, so the reverse-order fill is easier to read and maintain. Behaviour must not change.

The loop walks `EDLMananger.mEvDayLotteryLocalData.mData` from the last entry down to zero. A separate counter, starting at zero, picks the slot in `mRecordObjList` to activate and initialise with `EveryDayLottery_RecordUI.Init`. So the counter is the position in the UI list, and `i` is the position in the data. With both being plain integers, the name `num` blurs which is which. That matters when the mapping is reversed: newest data goes into the first row. I'm renaming it to `recordIndex` so the two indices read as distinct.

I'm keeping it as a separate variable rather than computing `Count - 1 - i` inline. The explicit counter mirrors how the slots are filled and keeps the change a pure rename. Nothing outside this method uses the variable, and the `GameTool.UITabReposition` call after the loop is unchanged. No new test is needed. Existing behaviour, where the most recent record appears in the first slot, should stay the same.